When a client sends a data query over remoting, the server runs it directly through the data provider. Server-side observers that watch data processes never see it. As a result, report queries that a handler is meant to answer are not answered, and query forwarding does not happen. Client queries should flow through the server's process pipeline so registered observers see them, and the test server should include the observer that answers them.

Right now the remoting query entry point clears the query's apartment and calls DataProvider.Current.Run(query).ToArray(). That skips the process machinery completely, so any component that observes the DATA process never runs for client queries. I'm wrapping the query in a DataProcess and running it via ServerProcessor.RunHead. I then take the QueryResult from the result map keyed by that process. If it's missing, I return an empty BaseObject array rather than null or throwing. Calling the provider directly and then notifying observers by hand would duplicate the pipeline's job, and it wouldn't let a handler supply the answer itself.

The test setup starts a starter and makes sure a fixed list of AKUZ.ServerComponents types is registered in its provider, adding any that are absent. DataNotifyHandler needs to go into that list, or tests going through the remoting path won't see report queries answered. I still need to check whether QueryPublisherHolder needs the same treatment. A test should confirm that a report query sent over remoting returns the handler's rows, that an ordinary query still returns provider data, and that a process with no result yields an empty array.